Collection fields on our transfer objects such as AllianceProjectStatusTO.donations and currentPerkIds are exposed as arrays, but the hand-written protobuf readers still treat them as mutable lists. They need to read these fields correctly again. Items read when the field starts out null should end up on the object rather than being dropped, and items merged into an existing collection should still accumulate.

Right now the case 4 and case 5 readers take obj.donations and obj.currentPerkIds as a List, append each item read for that field number, and rely on the list being the object's own storage. That only works while the field is a List. If obj.donations is an array, the assignment does not type-check, and an array is not something the reader can grow in place. There was also a quiet bug: when the field was null, the reader made a fresh local list, filled it, and never stored it back on obj, so those items were lost.

I'll copy any existing contents into a working list with ToList, append as before, and then always write the result back with ToArray. This keeps merge semantics, since earlier items stay first, and fixes the null case because the new list now gets stored. The null check before the write-back is always true at that point, but it matches the same code in the other readers. Because System.Linq is needed, I'll import it at the top. Writers should iterate over a ToList copy, as the other serializers do. This file's write path for these fields probably needs the same treatment, which I still need to check. Tests should cover three things. Reading into a fresh object should populate donations and currentPerkIds. Reading into an object that already has values should append after them. A round trip should keep order.